Domain (directory) logon has no test. When the LDAPLogin setting is on, the typed password should go to the server as typed, not MD5-hashed, and the server's directory should check it. We want proof that this path still logs the user in and opens the main window.

The logon tests cover the ordinary path and the command-line path, which shows a splash and then either the main window or the logon window with an error. Nothing runs Logon.Exec with the LDAPLogin setting turned on. In that mode the client skips the MD5 step and relies on the server's directory check, so a regression there would go unnoticed. I want a test that writes "1" to LDAPLogin through SaveState and queues Yes and OK answers for the dialogs that appear. It then fills the logon window with "system"/"system" through the existing Login helper, closes the licence window the way the other tests do, and captures the MainForm when it is shown.

The assertions should fix two outcomes: a MainForm actually appears, and UserHelper.Current.UserId is "system" afterwards. I still need to check that the test server accepts an unhashed password when domain logon is on, because other files probably have to change for that. I also need to confirm that the LDAPLogin value is reset between tests, so it does not leak into the MD5-based logon tests.